In the spawn script command, the entity returned from adding the new object to the game object manager is held in a variable called shotEntity. That name suggests a projectile, but the command spawns any kind of entity. The name should describe what the variable holds, so readers are not misled about what the command does.

The command gives the stub the name "Spawn!" plus a running ID and adds it through ManticoreEngine.GOM.AddEntity, which returns the live BaseEntity. When six arguments are passed, it sets Movement.Velocity and RotationSpeed on that returned entity rather than on the stub. The value sits in shotEntity, a name that is probably left over from shot or projectile code. It hints that only bullets are spawned here. I am renaming it to spawnedEntity and updating its two later uses. Behaviour does not change: the same object is targeted, and the comment about acting on the live entity still holds.

This is one of several renames across the command and movement code that replace unclear names such as playerName, distributor and positiveX with descriptive ones, so I am keeping the same style here. The variable is local, so nothing outside this method refers to it. No new test is needed beyond checking that the build still passes and that existing spawn behaviour, including velocity and rotation with six arguments, still works.